The measurement elements expose their title-bar settings under the names TitleBarVisible, ForeColorTitleBar and BackColorTitleBar. The controls they drive call the same settings TitleVisible, TitleForeColor and TitleBackColor. I want the element side to use the control-side names so both sides read alike and the mapping code is easier to follow.

In this file the linear gauge copies its title state from the element. It reads meas.TitleBarVisible, meas.ForeColorTitleBar and meas.BackColorTitleBar into gaugectrl.TitleVisible, TitleForeColor and TitleBackColor. The same mismatched pairing shows up in the container, chart, bit-field, image and digital display mappers. The property-change switches already accept both spellings as case labels, such as "TitleVisible" and "TitleBarVisible", but they then touch the old element members. Since the members on MeasurementElementTitled are being renamed, every reader and writer has to move to TitleVisible, TitleForeColor and TitleBackColor together, or the build breaks. Title and TitleFont already match and stay as they are.

I am keeping both spellings in the switch labels so callers that still send the old property names keep working. Serialized layouts may store the old names, which still needs a look. A test should set the old and the new property names through the change handler and check that each reaches the element. It should also check that the gauge's title visibility and colours still match the element after the copy.